The update routine in the main window is harder to read and maintain than it needs to be. It builds with a compiler warning about an unused exception variable. It also has several locals that only exist to hold a value used once: an alias for the window, a one-shot path-exists flag, an argument string, and caption variables that are declared first and assigned on the next line. Some of its initialisations are overwritten before anything reads them. I want the routine tidied so it builds without that warning and reads directly. What the user sees must not change: the same messages, captions, owner window, install and uninstall arguments, and control flow.

The async update handler starts by copying `this` into a local `Window window`. That local is used only as the owner argument to each `MessageBox.Show` call, in the invalid-licence branches, the failed-download catch, and the three cancellation warnings. Inside an instance method of the window, `this` is the same object, so the alias adds nothing and I can pass `this` directly. Awaiting inside the method doesn't change what `this` refers to, so the dialogs keep the same owner.

Several other locals follow the same pattern. `ExePath` is declared as an empty string and then assigned on the next line. `b_exists_ExePath` stores the result of `File.Exists(ExePath)` only to be tested once. `str_Arg` is built and then assigned straight to `startInfo_Install.Arguments`. Every `aString` caption and the `add_text` string is declared on one line and given its first value on the next. I'll fold each of these into a single declaration with its initialiser, or into direct use. The values stay the same, including the `"/i \"" + filename_Download + "\" /qb"` argument string and the English default captions that the `de-DE` branches overwrite. Because the `Sprache == "de-DE"` checks still come after the defaults, the German text still wins when it applies.

The warning comes from `catch (Exception ex)`, where `ex` is never read. Writing `catch (Exception)` keeps the catch just as broad and removes the warning. I'm deliberately not starting to log or show the exception here, because that would change what the user sees. It might be worth doing separately.

The `exi_bool = true; index_timeout = 0;` pair just before `Process.Start(startInfo_Deinstall)` looks dead, because `exi_bool` is set to `true` again right after the process starts. I'll drop both and keep the declarations. The one thing I need to confirm is that `index_timeout` is assigned before every read further down, probably a reset before the wait loop. C#'s definite-assignment rules help here: if some path reads it without assigning it first, the build fails rather than silently running with a different value. `exi_bool` is clearly assigned right after the process starts, so that one is fine.

I'm keeping the scope narrow on purpose. The near-identical message blocks could be pulled into a helper that takes the English and German strings, and the `== false` / `== true` comparisons could be simplified. Both would be reasonable, but they touch more lines and make it harder to confirm that nothing changed. The same goes for the misspelling "seccessful" in the English download messages and "Licenz" in the German caption. Those are user-visible texts, and changing them belongs in a separate, deliberate change. No other file needs to change, because every removed local is private to this method.

There isn't much behaviour to test, since the point is that nothing changes. What I'd pin down is that the build is free of the unused-variable warning, and that on the invalid-licence path, a failed download, and each cancellation path, the dialog appears modal over the main window with the same text and caption in both English and German. It's also worth checking that the MSI is still started with the same quoted `/i ... /qb` arguments.